Three test classes each have their own way of getting from the lobby into a slot machine, and those paths have drifted apart. GameTests waits for the reels to settle. SpecialsTests only pauses 0.2 s after the Game scene opens. MiniGameTests polls a stopwatch and the spin sprite. The first-visit SpinEnd can land on an early spin, so the weaker waits are flaky. I want one shared entry that works for any lobby tile, including tiles whose pack has to be downloaded first, and that every suite uses.

At the moment GameTests.ToGame does the careful version. It runs GuestToLobby, sets V_NoviceTips = 1 unless this is the tutorial visit, and clicks Mission_0. It then waits for the Game scene and Camera/GameView, and finally for the reels' m_FirstTime timer to stop, m_IsFirstOk to clear, and SlotsWinLineMgr's m_waitIconStop to go false, reading those private fields by reflection. SpecialsTests has its own copy that just sleeps 0.2 s. A spin issued before the replayed SpinEnd arrives would be ended by it, so that copy probably misbehaves now and then. MiniGameTests adds the download step for tiles above 0 (click Mission_n, confirm ConfireDownLoad_pre, wait until DownObj disappears) but uses a 300 ms stopwatch to settle.

I'll move the GameTests version, together with the download branch and the reflective Field helper, into a single method on Play that takes a tile and a tutorial flag and returns the Play, so it chains after new Play(). I could have put it in a shared static test helper instead. Play already has GuestToLobby, Until and Send, though, so it belongs there. The final click targets MissionGroup_0/Mission_n, not the bare Mission_n that MiniGameTests used. After that, GameTests keeps only its extra WaitSpinReady, SpecialsTests drops its copy, and MiniGameTests keeps just its wait for the "spin" sprite, then drops the stopwatch and its System.Diagnostics import. The tests to check are a specials spin that runs straight after entry, and a mini game on a downloaded tile. Neither should be cut short by the first SpinEnd.